The Android UI test suite has no test for the picture preview reached from a ticket's attachments. A user can open a seeded ticket such as "Light in the stock room flickers", expand its attachments, open "Stock room lamp.png" and use the preview's toolbar action to print or download it. Nothing checks that this flow works end to end. I want a test that reaches that picture from the ticket list, whatever filter earlier tests left behind, and confirms that the preview offers Share, Print, Download and Cancel, that Print starts printing, and that Download saves the file.

The Droid tests drive a phone through text commands on _phone. OpenFromMenu, WaitFor and Do return or act on a textual screen dump, and tests pull element ids out of that dump with regular expressions. No test yet covers the image preview reached from a ticket's attachments, so a break in printing or downloading from the preview would go unnoticed. The tests also share one app session, which probably means the ticket list keeps whatever group and ticket filter an earlier test set. The ticket under test may then be hidden.

I will write a new Fact that resets that state first. It opens the ticket list and taps the group filter label, found by its id in the dump, answering "All support groups". It then opens the ticket filter, resets it, expands the status dropdown, picks "All open" and applies. Only after that does it wait for the seeded ticket and tap it. It matches ids from the dump rather than hardcoding them, since the labels' element ids are not fixed names. In the ticket detail it expands the attachment dropdown, taps the "Stock room lamp.png" label, and waits for ImagePreviewPage.

The two actions run in one loop because they share the same steps. Tap the toolbar icon, assert that the dialog lists "Share / Print / Download / Cancel", answer, then wait for the expected output line. For Print that line is "--- printing: ZennoVex", and for Download it is the "Download/Stock room lamp.png" path. Running both from the same preview also shows that the preview is still usable after the first action. Share and Cancel stay unexercised. Nothing else needs to change, assuming the seed data already holds that ticket and attachment.